The comments on the SWIG director wrappers for decomposeForSave and getObjectSaveVersion across the AEC classes contradict the signatures. They claim by-value passing or a "local copy" where the parameters are by ref. Readers of the binding are misled about how values flow to native code. The comments should describe the actual behavior.

In this class, the comment on SwigDirectorMethoddecomposeForSave__SWIG_0 says the cast of ver to DwgVersion is unchecked, which is true. It then says "only" the raw handle of the returned object goes back to native code. The method takes exchangeXData as ref bool and passes it to decomposeForSave by ref. So the handle is probably not the only thing that travels back, and the word "only" overstates the case. Related classes have worse wording: they call exchangeXData or pMaintVer a by-value delegate parameter or a local copy. Their delegates and director methods are declared with ref, so those comments are plainly wrong.

I am fixing the comments rather than the code. The ref signatures look intended, and the comments are what drifted. The fix here is to drop "only" while keeping the range-check remark. The other wrappers need the same pass: every by-value or local-copy claim about exchangeXData and MaintReleaseVer becomes by-ref, consistent with the delegate declarations. Behavior does not change, so there is nothing new for a test to pin down.